The magazine list page calls its search bar by an announcement name, and the result of the profile requirements check is held in a variable called `resultViewModel`, although it is a plain `Result`, not a view model. Anyone reading or testing the page could easily think it belongs to the announcements screen. The search bar's element name is also what UI tests use to type into and trigger search. The page's names should match what it shows: a magazine search bar, and a plain result for the profile check. Search behaviour must not change.

Right now the magazine list page refers to its search field as `AnnouncmentSearchBar` throughout. The constructor passes it to `Helper.InitializeSearchBar`. The text-changed handler filters the already loaded `_magazineList` once the text is non-blank and longer than 2 characters, upper-casing both sides with the invariant culture. `SearchButtonPressed` runs the same filter at any length. The announcement name is clearly a copy-over from another page. It tells the reader nothing true about this screen. Separately, `IsCurrentUserMetRequirements` creates a `Result`, sets `Success` to false, and then overwrites it with the service's answer. It calls that a `resultViewModel`, which it isn't.

I want a rename, not a rewrite. Every reference in the code-behind becomes `MagazineSearchBar`, and `resultViewModel` becomes `result`. That matches how a sibling page names the same check once its own cleanup lands. I leave the filter logic, the length threshold, the `SearchName` assignment and the way `vm.MagazineData` is rebuilt exactly as they are. Changing behaviour in a naming pass would make the change harder to review. I also keep the initial `new Result()` with `Success = false` in this page. I could drop it the way the sibling page does, but the variable is declared outside the device-code check here. So keeping the declaration is the least invasive choice. The odd case in `SearchButtonPressed`, where a null `Text` would throw, is a behaviour question. It deserves its own look rather than being folded in silently.

The search bar is a named element, so the code-behind rename only compiles if the `x:Name` in the page's XAML changes in step. That markup still needs a look. The UI tests drive the page through that element name. The scripts that say "search AnnouncmentSearchBar" and "type AnnouncmentSearchBar 11" have to switch to `MagazineSearchBar`. Otherwise they will fail to find the control, and that failure says nothing about the search itself. I should also check for other references to the old name under this page, such as styles or automation IDs. The same name on the real announcements pages must stay as it is.

The tests should pin down that nothing visible changed. Pressing search with an empty bar must not crash and must still list every issue, including "Sayı : 10". Typing "11" and then searching must show "Birlik Dergisi - Sayı : 11" and hide "Sayı : 12". If those pass under the new name, the rename is complete and behaviour is unchanged.